Choosing Exit from the in-game menu while the farm is loaded with an adopted cow on it should return cleanly to the main menu. Unloading that scene must not print exceptions. A test should guard this so the teardown fault cannot return unnoticed.

The existing test already adopts a cow and checks its saved data, the farm scene and the name on its AnimalCanvas. It stops there, so nothing covers what happens when that farm is torn down. Exiting through the in-game menu unloads the farm with the cow still in it. Anything on the cow or its canvas that touches a destroyed object or singleton during teardown would only show up as an exception in the console. That may not fail a test by itself.

I'll extend the same test rather than write a new one, because it already has the cow in place. It presses Escape, clicks Exit and runs the engine for 3 seconds. While that runs, Console.Out is swapped for a StringWriter, and the original writer is restored in a finally block so a failure cannot leave the console redirected. The test then pins down two things: the active scene is "MainMenu", and the captured output contains no "Exception". Any teardown faults in the cow's components still need a look where they occur.